When a user creates a second store as an empty store, it starts with no items, and today there is no quick way to bring in items already defined in another store. The Edit Store dialog should let the user pick items from the master list and add them to the store in one step, so that a new shop does not have to be rebuilt item by item.

Right now a store created with the empty-store option has no item-to-aisle mappings, and the Edit Store dialog offers nothing to fill it from existing data. I want a button on that dialog, visible when editing a store, that opens a SelectItemsForm listing the existing items. It should offer select-all and OK, and map every chosen item into the edited store under that store's unknown aisle, since we can't guess where things sit in a different shop. After adding, a message box should report the count, starting "Successfully added N items". The main form's master list should then show those items for the new store.

The test needs to pin down several things. It creates "Second Shop" as an empty store and restarts the main form with a fresh DataSet. It then edits the store, checks that butAddExistingItems is visible, clicks it, selects all and confirms. It asserts the success message, which should be the third dialog seen, reads 183 items, and that 183 rows in ItemAisleMappings have StoreID=2 and the unknown aisle ID. Finally, lstMasterList should hold 183 entries. Items that are already mapped to the target store should probably be skipped so they aren't duplicated, though that case still needs a look.